The network message handlers no longer build now that the client-side data types have moved into the Client.Data namespace and a UI panel's redraw method takes an argument. Inside these handlers, the names Item and Event no longer clearly mean the server payload types, and the redraw call no longer matches its method. The handlers for item updates, the seven-day login event, the monthly check-in and that panel refresh should build again and behave exactly as before.

The handlers in namespace Net turn JSON into payload objects using the short names Item and Event: in _ackItem, _ackOtehrItem, _ackEventSeven and _ackEventCheckIn. Those short names relied on which namespaces were imported. Client.Item is now Client.Data.Item, and other files already write Net.Data.Item out in full next to Client.Data.Item. So a bare Item here is probably ambiguous or points to the wrong type. The file also imports App, which is probably no longer needed, or no longer exists, after the move.

I want the narrowest fix. I will spell out Net.Data.Item and Net.Data.Event at each place they are deserialized, and drop the App import. I could add using aliases at the top instead, but writing the full name matches what the other files do and avoids hidden name resolution in a file with this many imports. The logic after deserializing stays the same. The Value/Changed handling of bag entries, SevenLogin with Update7DayIcon, and MonthCheckIn all keep working on the same fields.

The panel refresh inside the IsVisible() check now has to pass an argument to UpdateShow. I will pass null, which probably means "no specific target, redraw everything", as the old call did. I still need to check that UpdateShow treats null that way and does not dereference it.

Other files that use these bare names need the same check. A test should feed item, seven-day and check-in payloads through the handlers and confirm the player data updates as before. It should also confirm the visible panel redraws without error when given null.